The graphical output blocks panel no longer builds against the updated product and end-of-period output types, because it still uses names that have since been renamed. It needs to build again and keep working as before. That means keeping the same default product before one is selected and the same location geometry editing.

The constructor sets productType to ProductType.BCPL as a placeholder until SelectedProduct is assigned. It then calls UpdateView, and because no scenario is connected yet, CreatingSolidsOnly returns false and every row stays visible. The location geometry button hands ScenarioReference to GraphicalOutputEOP.EditLocationGeometry. Both names are out of step with the renamed shared types, which the sibling results and schedule-setup screens are also following (ProductType.Gems becomes GEMS, and geometry data types become Polyline and Triangulation). I point the default at the renamed member that takes BCPL's place, Dratato, whose meaning is unclear from the name alone. I route the button through GraphicalOutputGemsEOP. I also update the constructor comment to match.

I'm not adding aliases or shim members to keep the old names alive, because that would leave two spellings for the same value. This is only a rename. The default has to stay the same product so the initial view is unchanged. I still need to search the rest of the UI for other references to the old names. A test should check that a freshly constructed control reports the renamed default and leaves every row visible with no scenario connected, and that the location geometry action still receives the current ScenarioReference.